The wildcard parser produces its own mask type with a plain include/exclude boolean. The directory-sync code that now drives remote transfers takes its filters in a different form with an explicit include/exclude action. Every caller that turns user-entered masks (like `*.o` or `-"build"`) into sync filters would need glue code to convert between the two. I want `Wildcards.ParseMask` to return a filter the sync options accept directly. Parsing rules must stay the same: a leading `-` means exclude, surrounding quotes are stripped, and empty or bare `-` means no pattern.

Right now `ParseMask` returns a `FileMask` struct holding a `Regex Pattern` and a `bool IsInclude`. The empty cases (null or empty, `-`, `-""`) return a mask with no pattern and `IsInclude` false. Otherwise a leading `-` flips the mask to exclude, and quotes around the text are removed before `ToRegex` builds the expression. The new transfer code, `TransferOptions` and `SshDirectoryTransfer.DownloadDirectory`, takes filter arrays in the sync layer's own type with a `QuickSyncAction` of Include or Exclude. So the parser's output does not fit.

I could keep `FileMask` and write a converter. That would leave two near-identical structs that have to be kept in step. Instead I'll move the struct into the `ManagedLibSSH2.QuickSync` namespace as `ExcludePattern`, with `Parsed` and `Action` fields. `ParseMask` will map the boolean onto Include or Exclude. The empty case keeps the same meaning: no pattern, with the Exclude action where the boolean used to be false. I'll also add a `Matches` helper that returns false when there is no regex, so callers don't have to check for null themselves. An `Empty` array gives "no filters" one shared value.

Any code that reads `.Pattern` or `.IsInclude` has to move to `Parsed` and `Action`. I still need to search the project for those uses. Tests should cover these cases:
- `foo` gives Include.
- `-foo` gives Exclude.
- `-"a b"` gives Exclude, with the quotes stripped before matching.
- The three empty forms report `HasPattern` false, and `Matches` returns false for any path.
- `ignoreCase` is still passed through to the regex.